When the MPAC schedule update background job fails, the application throws again in the completion handler instead of reporting the failure. It should behave like the other background jobs and show "Failed" for that step in the status grid, without crashing.

The MPAC schedule DoWork handler marks StatusLog row 6 as Started, then calls db.CreateMPACScheduleTXT and ed.RunMPACScheduleUpdate with no protection. The other workers have a try/catch. When either call throws, the worker finishes with e.Result never set, and reading it in the completed handler throws. So a failure in text generation or in the update becomes a second, confusing exception instead of a status entry.

I'm going to follow the pattern the other workers already use. Both calls go inside a try, and a bare catch sets e.Result to "Failed". Wrapping only the update call would still leave a CreateMPACScheduleTXT failure unhandled, so both belong inside. The exception details are lost, but that matches the other workers. I should still check that the completed handler for this worker treats the "Failed" string the same way theirs do. A test should force each of the two calls to throw and assert that row 6 ends up showing "Failed".